Shapes on a page cannot carry text yet. Users cannot type free text, put a label on a shape, write text along a graph, or build a table of cells to type into. Where text does exist on a shape, it is not saved with the document, loaded back, or carried over when the shape is copied. We need these text-bearing shapes to be first-class: creatable from their shape codes, and with their text and text style kept through save, load and copy. Worksheets and annotated diagrams depend on this, so losing typed text is not acceptable.

The shape base class builds shapes from their codes in a switch. Any code it does not handle falls through to an InvalidDataException with "Cannot create shape: " and the code. Right now the codes for the new text shapes (typed text lines, graph text, tables, table cells and cell text) have no case. A document that contains one of them, or a tool that asks for one, would hit that exception. So the first step is simple: each new code gets a case that returns a fresh instance of its class.

The bigger gap is in persistence. Load reads the links and then marks the shape Complete. Save writes the link indices and IDs. CopyFrom copies status and links. None of them touch text. I am putting the label and text handling into a separate partial of Shape: the label string, the text style, the text engine and the text transforms. The core file then only needs three hooks. Load calls LoadText after the links and before Status is set to Complete. Save calls SaveText after the links, so both read and write the text at the same point in the stream. CopyFrom calls CopyTextFrom, but only when the depth is at least CopyDepth.Text. Shallower copies skip the text, which is probably what the undo and drag machinery wants, since those copies do not need the text engine copied each time.

Putting text into the base class, instead of only into the text shapes, is deliberate. Ordinary shapes can carry labels too, and LabelText, HasText and CreateText are generic. A default SimpleTextEngine keeps plain labels cheap, and the text-line shape overrides CreateText to use a rich engine. Because of this, the label-related virtuals now in the core file should move next to the rest of the text code in the new partial: CombinedKey, DoubleClickText, DoDoubleClick, NotifySelectedChanged, StyleObjectForParameter and DrawLabel. They are still needed. SetStyleParameter, for one, still calls StyleObjectForParameter. They just belong with the label code, and their signatures must stay the same so the existing overrides still compile.

DiscardBounds is protected today. The text engines are separate classes, and when the text changes they need to throw away the owning shape's cached bounds so the bounds get recomputed. Making it protected internal gives them that access without making it public. The LabelText setter inside Shape already calls it directly.

Edge cases need care. Every shape now writes text data on save. So the SaveText/LoadText pair must handle a shape with no text engine and no label, and it must stay symmetric or everything after it in the stream will be misread. I still need to check how documents saved before this change load, and whether a version check is required. Tables are containers of cells, so saving, loading and copying them must work through the cell text as well as the table itself.

Tests should cover four things. Each new shape code creates the right type instead of throwing. A save/load round trip keeps the text and text style for a plain labelled shape, a text line, graph text and a table with typed cells. A shape with no text round-trips as having no text (HasText false) and not as an empty string. CopyFrom at CopyDepth.Text copies the text, while a shallower depth leaves the target's text alone.